The random-spawn code for civil vehicles and electric poles uses variable names that say little or mislead. In the vehicle spawner the roll that picks one of four spawn points is named RandomNumberK. In the pole spawner the number that picks which pole prefab to use is named RandomPosition, although the left/right choice is made by a separate roll. Please give these clearer names so the spawning logic is easier to follow, with no change in behaviour.

The vehicle block rolls RandomVehicle to index CivilVehicles. It then rolls RandomNumberK over 0 to 3 and uses it to choose among SpawnPoints1 to SpawnPoints4. The "K" tells a reader nothing. The pole block rolls RandomPosition and uses it only as the index into Poles. The roll that actually picks SpawnPoint1 or SpawnPoint2 is RandomSpawn. So the name RandomPosition points the reader at the wrong variable. I rename RandomNumberK to RandomSpawn, which matches the name the pole method already uses for the same kind of roll. I rename RandomPosition to RandomPole, because it chooses a prefab and not a side. I keep local renames rather than pulling the spawn points into an array. That would tidy the if-chains, but it would go beyond a readability pass and could change behaviour.

Both variables are method locals. The new RandomSpawn in the vehicle method does not clash with the one in the pole method. I still need to confirm that nothing else named RandomSpawn is in scope where vehicles spawn; the compiler would flag a duplicate. Every use inside each block must change together, and the Random.Range arguments stay exactly as they are. I notice that Random.Range(0,1) on ints only ever returns 0, so only the first pole prefab is chosen. That deserves its own look, but I leave the arguments alone here. A check should confirm that vehicles still appear at all four spawn points and poles still appear on both sides, just as before.